A batch settle sent through the US handler shouldn't need a card. Today the handler still prompts the pin pad for a swipe before it sends the request, so settling a batch on a pin pad that can't swipe fails. The batch settlement type should skip card reading, as the other card-less types already do.

In this handler, the tranType check decides which transaction types are card-less: the amounts come straight from the parameters, and the device isn't asked for a card. The list names TransactionTypes.ClearBatch, but ClearBatch is going away from the device-side enum. The type a BATCHSETTLE request actually resolves to is probably TransactionTypes.BatchSettlemnt, and it isn't on the list, so a settle falls through to the card-read path. The fix is to put BatchSettlemnt in ClearBatch's slot in that condition. I'm not going to build a separate settle check, because this condition already exists for exactly this purpose. The odd spelling of BatchSettlemnt is the enum's own, and I'll use it as it is.

The batch inquiry stays off the list, so an inquiry still reads a card. ClearBatch is probably referenced elsewhere, and those uses still need a look. The test should send BATCHSETTLE with no swipe data and expect RESULT 0 and the settled BATCHAMOUNT. A following inquiry should then report 0.00.